When something is eaten near the right edge, the terrain mesh gets distorted at its far corner, while the left corner is already protected. The 2D collider also leaves out the right end of the shape, so it no longer matches what is drawn. Both edges should behave the same: the right corner stays fixed and the collider covers the full outline.

The eat code turns the hit position into a column index `x` from the mesh bounds and `divisions`. It then clamps `x` with `Mathf.Clamp(x, 1, desiredVerticesList.Length - 1)`. The lower bound of 1 keeps the left corner safe. The upper bound lets `x` reach the very last index, though, so an eat near the right edge, or the spread loop over `i`, can lower that last vertex. Clamping to `Length - 2` makes the right side match the left. The same clamp shows up twice, once for the centre and once inside the radius loop, and both need the change.

The collider path takes every second vertex while `i < divisions`. As the comment says, this drops the last surface point and the base corner, so the polygon is cut short on the right. I'll append `verticesList[Length - 2]` and `verticesList[Length - 1]` after the loop. This keeps the halved point count and avoids rewriting the step logic. I still need to check how `divisions` relates to `Length`. If the loop can already land on index `Length - 2`, there will be a duplicate point, which should be harmless for `PolygonCollider2D` but is worth confirming.

Tests should check two things. An eat at the far right must leave the last vertex unchanged. The collider path must end with the last two mesh vertices.